The shared row model (JanusRow, JanusGroupRow, JanusDataRow, JanusRootRow, JanusTableRow) and the XML layouts interface now live in common namespaces outside the web product. GridEX still refers to the old web-only locations, so it no longer builds against those assemblies. GridEX should compile against the shared types and keep paging, grouping, current-row and selection behaviour exactly as it is today. While these members are being touched, the backing fields for the selected-items collection and the current row should get readable names, so the partial class files are easier to follow.

Right now this part of GridEX is full of fully qualified Janus.Web.Data row types. They show up in the custom-paging path, in azp, which caches the current page's rows in agq, and in the per-page arrays collected into agr. They also show up in bbv, which gathers the rows of a group and caches them in ags, and in the two helpers that turn a group row's ancestry into a path and match against one. bci walks ParentRow up to the root and records a Pair of group and group value for each group row and the DataRowIndex for each data row. The matching overload of a() walks the same chain and compares it with the stored agt. The class also declares that it implements Janus.Web.Common.IJanusXmlLayoutsSupport. None of those names exist any more, because the row types moved to Janus.Data and the layouts interface moved to Janus.Windows.Common.Layouts.

The fix is a straight retargeting of each reference to its new namespace. I could add a using alias to keep the text shorter, but this file already qualifies every row type in full. Staying explicit avoids any clash with the local Data namespace and keeps the file consistent with its siblings. Those siblings switch their using directives from Janus.Web.Data to Janus.Data, and one of them adds Janus.Windows.Common.Layouts. The interface on the class declaration changes in the same way, and every partial declaration of GridEX that lists it has to name the new one.

I'm also renaming two fields. adg holds the lazily created GridEXSelectedItemCollection, and adj holds the current GridEXRow. They become _selectedItems and _currentRow, always accessed through this. Here that touches bcb, which checks the selected-items field before walking SelectedItems. It also touches the a(GridEXRow, bool) setter, which stores the row, records DataRowIndex for data rows or the bci path for group rows, and, when selectItem is true in single-selection mode, replaces the selection with the current row. Because GridEX is partial, the field declaration and every other use have to move together. That includes the SelectedItems getter, ClearItems, the current-row position property, SelectCurrentRow and the keep-selection-on-sort logic. Otherwise the build breaks in a file I didn't open.

The type tests carry the logic here. Statements like r is JanusGroupRow, p is JanusRootRow and the casts to JanusDataRow decide how bci builds a path and how the path match stops. After retargeting, these checks must name the same runtime types that the data layer now creates. If any one were left pointing at a stale type, that check would quietly come back false. The group-path matching would then fail, and the current row would be lost after postback without any error. Custom paging reads rows[rows.Length - 1].Tag as Data.JNSBV. That relative Data reference doesn't change, but it probably needs a look to confirm it still resolves to the same type now that the row namespace has moved.

Other places need the same edit: the unbound AddItem and FindItem code, which casts through aeq to the row types, ClearItems, and any other partial file that still names Janus.Web.Data or the old field names. The sibling files show a few more adjustments in the same pass. I'll follow the compiler to find any remaining references.

For tests, I want to pin down behaviour rather than names. Custom paging should return the same GridEXRow set per page. A grouped grid should restore its current group row after a round trip through bci and the path match. Selecting a data row should record its DataRowIndex. Single selection should still replace the selected items with the current row. A grid should also be able to save and load its layout through the relocated interface.